When a page fails to render, building the cover sheet crashes, because the code dereferences a missing preview image. Instead, the cover sheet should still be produced, just without the centred preview and its frame, so that one bad page does not stop the whole print job from going through.

The cover sheet gets its preview from `original.GetThumbnail(thumbCopyCount, true, 1)`. The code then reads `thumb.Width` and `thumb.Height` to centre the image on `originalDimensions` and saves it as BMP into a `MemoryStream`. It hands the bytes to `QuickPdf.AddImageFromVariant`, selects the returned id, and draws the image and a box around it. When the page doesn't render, the thumbnail comes back null, probably from `GetThumbnail` itself; that method still needs a look to confirm. The first use of `thumb.Width` then throws, and the sheet is never finished. The `using` statement is fine with a null resource, so the only problem is the dereferences inside it.

I'm putting a null check inside the `using` and wrapping the position calculation and all the QuickPdf calls in it. That way a failed render just skips the preview and the rest of the cover sheet carries on as before. I'm not throwing or drawing a placeholder, since the stated behaviour is that the sheet simply goes without its preview. Nothing else in the method has to change. A test should give `GetThumbnail` a result of null and check that cover-sheet creation completes without an image or box. A second case with a real thumbnail should still draw and frame it, centred.